Several local variable names in the dash rendering code are misleading or say nothing about what they hold. One value read from realtime data index 487 is called an angle, but it is the rev limit value. A list of computed step-count scores is just called "list". Rename these locals so each name matches its content, without changing behaviour, so the drawing code is easier to read and maintain.

In the draw routine, `revAngle` takes its value from `rtDataHandler[487].Value`. That is a raw value, not an angle, because it goes through `ValueToAngle` before the rev limit marker is drawn with `RevLimitPointerPaint`. The name suggests the conversion has already happened, so I'm calling it `revLimit`. The result of the conversion stays in `angle`. In `CalcStepCountFromRange`, each `score` computed for the candidate offsets goes into a generic `list`, and a nested loop then compares entries to pick a result. Calling it `scores` makes that comparison read naturally. The same cleanup is going through other drawing files: the graph colour components, the shift-light LED tuples and the graph path points. So this file follows the same pattern instead of bringing in new helpers or restructuring anything.

These are pure local renames. Nothing escapes either method, so no callers need to change. I do have to catch every use, including the `Add` call, both loop bounds and the `scores[i] > scores[j]` comparison, or the build breaks. Behaviour stays identical. The existing behaviour of `CalcStepCountFromRange` for a few ranges, and where the rev-limit marker ends up, should be pinned down and shown to be unchanged.